Terminal search always broadcasts to the limited broadcast address, so on networks where that does not reach the terminals (routed or segmented setups), they cannot be found. The target address should be configurable, with the current broadcast behaviour kept when nothing is configured.

SearchTerminal builds its endpoint from a hard-coded 255.255.255.255 on port 65535, sends "X" through a UdpClient, and then collects replies, each wait capped at 500 ms. That limited broadcast stays on the local segment, so terminals elsewhere, or deployments that need a directed broadcast or a specific host, are unreachable. The endpoint is only the send target, because Receive later overwrites it with each sender's address. That means changing just the initial address is enough.

I'll read a SearchTerminalAddress app setting through AppSettingHelper.GetAppSetElement, which the project already uses for configuration, rather than adding a parameter that every caller would have to supply. An empty value falls back to 255.255.255.255, so existing installs behave as before. I still need to check whether GetAppSetElement returns an empty string or null for a missing key. Only the empty string is handled here, and a null would hit IPAddress.Parse. A malformed value will also throw from Parse. The port stays 65535. A test should show that an empty setting still targets the broadcast address and that a configured address is the one used.